When a new project is created from the start page, the recent projects list shows it under its template's name rather than the name the user gave it. It should be listed under the project's own name so users can find their projects.

Today `RecentProjects.Add(loadPath, ProjectInfo.Current.name)` runs right after "Opened project" is written to the console. That is before the rest of loading and before `OnProjectLoaded` is thrown. For a project made from a template, `ProjectInfo.Current.name` at that point is probably still the template's name. The comment I'm adding assumes the rename happens in response to the loaded message, and I still need to confirm which handler does it. So the recent entry records the wrong name.

Instead of patching the name into the recent list afterwards or renaming earlier, I'll move the `Add` call to just after `OnProjectLoaded.Throw`. By then the name is final. This also covers normally opened projects, whose name doesn't change either way. The start-page test should create "Runner" from the game template and check that the first recent entry's `Name` is "Runner".